The marcaexpo page class has no handler for client-side dynamic list requests, even though the page has no such list to fill, and it still imports several namespaces it never uses. It should carry an explicit no-op handler and only the imports it needs.

This partial of marcaexpo derives from GXDataArea and sits alongside other partials that supply the drawing and row sending, and a separate data store helper class. Right now it declares no dyncall method, and its header pulls in GeneXus.Web.Security, GeneXus.Html and GeneXus.Http.Client, which nothing here seems to use. The page fills no list on the client's request, so the handler for a named method has nothing to answer with. An empty protected dyncall(string MethodName), with a comment saying so, keeps that contract explicit. I prefer this to dispatching on MethodName, because there is no method to dispatch to.

Trimming the three usings matches what the sibling partials are doing to their own headers. I still need to confirm that no code in this partial relies on those namespaces. I should also check whether another partial already defines dyncall, since a second definition would not compile. A build is the main test. It would also help to pin down that calling dyncall with any name returns and writes nothing.